When one circle lies inside the other, the outer-tangent computation for two circles produces lines with NaN coordinates yet still reports 2 tangents. Callers trust that count and pass on garbage. The routine should report that no outer tangents exist in this case.

The routine takes the ratio (R1 - R2) / d as the cosine of the angle between the line of centres and the normal to the tangent. It then gets the sine as Math.Sqrt(1 - ratio²). When |R1 - R2| exceeds d, the smaller circle sits inside the larger one and that square root is NaN. Nothing checks for this, so the tangent points come out as NaN and the caller still gets 2 back. The existing comment already admits this behaviour.

The fix is to test Math.Abs(dRelBig_R_DivSmallD) > 1 right after computing it and return 0 before any vectors are built. Checking the ratio keeps the test in the same terms as the trigonometry. Checking for NaN afterwards would let bad values reach the output parameters. The condition is strict, so internally tangent circles, where |R1 - R2| equals d, still get a sine of zero and two coincident lines. Concentric circles give d = 0 and need a separate look, probably elsewhere in the function. The explanatory comment must change to say 0 is returned. Tests should cover one circle inside another returning 0, internal tangency returning 2 with finite coordinates, and the ordinary separated case.